The page helpers in the Visio helper code can only be called in static form, such as PageHelper.GetPageSize(page) or GetWizardId(page). Callers working with a page or shape already in hand want to call them fluently, as page.GetPageSize() or page.GetWizardId(). Existing static calls must keep working, so that call sites can move over one at a time without any change in behaviour.

Right now SetWizardId, GetWizardId, GetDisplayEndsLayer, GetPageSize and LockLayer each take a VIO.Page as their first plain parameter. Call sites therefore have to spell out the helper class every time, which reads badly next to the Visio object model. The other helpers are being converted the same way: the page settings getters and setters, ShapeHelper's size, library, route and line methods, and GetLayersNames on documents. This file should match them. The fix is to put `this` on the first parameter. It changes no bodies, so internal calls like PageHelper.SetUserProperty(page, ...) stay as they are, and every existing static call still compiles.

Extension methods only work in a non-generic, top-level static class, so I need to confirm that PageHelper's declaration qualifies. I also need to check that no instance member on Page has the same name, because an instance member would win the lookup and my method would be silently skipped. GetPageSize on a null page still throws at page.PageSheet, exactly as it does now. A test should call page.GetPageSize() and PageHelper.GetPageSize(page) and assert that both return the same Size. It should also check that page.SetWizardId(...) round-trips through GetWizardId.